In one test file, the closing brace of a helper method and the next static helper, Place, sit on the same line with no break between them. That hides where one member ends and the next begins. The members should be laid out on their own lines, with no change in behaviour.

The helper that walks the player in town ends by returning GameRoot.I.world.player.pos. Its closing brace is followed on the same line by the one-line Place method, which formats a Vector2 as two invariant-culture numbers to two places. This compiles fine, but a reader scanning the class can easily miss that Place is its own member. It also sits oddly above the Kept summary comment. The fix is purely layout: put the brace on its own line, leave a blank line, then start Place on a fresh line. Place's body and the Kept doc comment stay exactly as they are.

I could fold this into a larger reformat, but the other test files in this pass are already touching their own things. They swap repeated PlayerPrefs setup for Play.InTown and reword class summaries without the JOBS.md references. Keeping this file's edit to whitespace only makes it easy to review. No new test is needed, since behaviour does not change. The existing tests that compare Place against Kept should pass as before.